A method that compares the current grid page's row count against a stored check list keeps its result in a local named only "flag". Readers cannot tell what true means without tracing the logic. The name should state its meaning, with behaviour unchanged.

The method walks `asp_grvLicenseList.Rows`, counting into `GridViewRowsCount` (the comment calls it the check count for the current screen). It then casts `objLicInfo` to `chkList`. If `chkList.Count` differs from that count, it sets the local to true and returns it. So true probably means the stored checks reach beyond what this page holds, that is, checks on other pages. The name "flag" hides that, and every caller has to re-derive it.

I'll rename the local to `isAnyPages`. The `is` prefix reads as a yes/no question about pages. I'm leaving the method signature, the comparison and the count alone, so this stays a pure readability change with no effect on callers. The rename touches only the declaration, the one assignment and the return. Nothing outside the method needs to change. There is no behaviour to test, beyond the project still building and existing results staying the same.